The shared test helpers for the shell and interface tests sit in two static classes with very generic names: one for starting and playing the game, one for UI objects and pointer input. The input helper is called Ui while the game helper also exposes a property named Ui, so test code reads ambiguously, and short names like these risk colliding with types or namespaces in the game code. Give both helpers distinct, descriptive names that say what they do, and update every test that uses them. Test behaviour must not change.

Right now the shell tests go through a static class called Shell. It holds Loading, Ui (the ObjectFSM found in the scene), Group, UiState, Add, Start, PlayUntilLoaded, BuildLevel and FinishCurrentCut. The interface tests use a second static class, Ui, which builds UI states and buttons and sends clicks. Its State helper already calls Shell.Add with Shell.Ui.transform as the parent. That puts the class Ui and the property Shell.Ui next to each other. A reader seeing "Ui.State" next to "Shell.Ui.currentState" has to stop and work out which one is meant.

The cause is the naming, not the behaviour. "Shell" and "Ui" are names a game project could easily use for its own types or namespaces. In that case the test helpers would shadow them or be shadowed, and the compiler would silently pick whichever binds first in scope. I have not confirmed that such a clash exists today, and I still need to check the game assemblies for it. But the ambiguity inside the tests alone is enough reason to fix it. The names should say what the classes do: one plays the game shell, the other drives UI input. So I'm going with ShellPlay and UiInput.

I could instead keep the class names and use a using alias or fully qualified names at the confusing call sites. That only patches the spots I happen to notice, and every future test hits the same trap. I could also rename the Ui property on the shell helper. But that property describes the FSM well, and it is used far more often than the input class. So I rename the two classes and leave all member names as they are: Ui, Loading, Group, State, Button, Click and the rest. The call sites then change only in their prefix.

The rename has to reach every reference. That means each test class in this file: first load, scene cut, level progress, auto reset, scene prewarm and scene state. It also means the interface test file, including the State helper's internal calls and the pause and resume test's clicks and state checks. The lambdas passed to Start and BuildLevel refer to the helper from inside their closures, and those are easy to miss. So are nested uses such as ObjectFSMUtils.ChangeToState(Shell.Loading.gameObject). Any other test file that calls these helpers probably needs the same update, and a project-wide search for the old names should confirm nothing is left over. The doc comments on the classes still describe them correctly and can stay.

Edge cases are mostly about binding. Once the helper is no longer called Ui, an unqualified "Ui" in the interface tests must not start resolving to something else. The Ui property only exists on ShellPlay, so every access has to stay qualified. Inside ShellPlay itself, Loading and Group refer to UiState and other members, and those keep working since only the class name changes.

No behaviour changes, so I am not writing a new test. The check is that the whole suite compiles and the existing tests stay green. That covers the first-load entry selection, the loading bar progress, the cut sequencing with analytics events, the progress bookkeeping, the auto-reset timing, the prewarm and the scene state carry-over. A build that fails on a leftover old name is the signal that the rename is incomplete.